Several backend test classes each repeat the same hand-written SQL to set up one admin session (admin ann, Master scope, app session 1234, a 600-second session period). The copies are drifting apart and are tedious to keep in step. Each test should get the same session setup from one place, and keep its current behaviour.

Right now the AgentLogTests constructor clears siteParams, appSession, adminIdTab, administrators, adminScope, adminDefaults and serverInfo. It then inserts siteParams with sessionPeriod 600 and servername 'srv', the Master scope 3, admin 7 'ann', app session 1234 in partition 1, ann's adminDefaults with a -60 offset, and the log day tables. SessionAndDefaultsTests, SessionAndAdminTests and the web controller tests carry nearly the same block, each with its own small differences. So I'm moving the common part into one SQL string constant on Db, AdminSession. Each fixture prepends it and keeps only its extra deletes and inserts. I prefer a plain string to a helper method because every fixture already sends one ExecuteNonQuery batch, and concatenation keeps it a single batch.

This fixture is the odd one out because it also needs servername on siteParams. Rather than give the shared block a parameter, I'll let it insert the siteParams row and then update servername to 'srv' right after. The shared string must end in a semicolon and a newline so the text that follows joins cleanly. The shared block now also clears wsSession, which this class never touched before. That should be harmless here, but it is worth confirming. It also deletes adminDefaults before ann's defaults row is inserted, so the order still works. The existing tests should keep passing unchanged. Session 1234 should still resolve to ann with the -60 offset, the lookup should still take the 2024-03-04..10 day tables, and servername should still read 'srv'.